Input-state checks in ProjManage report the wrong screen. TitleInput and OptionInput share the same value, so either check passes in both states. CheckHelpInput answers for the More screen, and CheckMoreInput answers for the Help screen. Each check should recognise only its own screen, so that taps go to the page that is actually open.

The input state sits in the static inputstack and is compared against small integer codes. TitleInput and OptionInput are both 1, so the title and options states cannot be told apart, and whichever check tests either one passes in both. The two help-related checks are also crossed. CheckHelpInput compares inputstack against MoreInput, and CheckMoreInput compares it against HelpInput. When inputstack holds HelpInput, CheckHelpInput returns 0 and CheckMoreInput returns 1. I will give OptionInput the value 4, which no other state uses, and point each check at its own constant. I am not touching the callers, because the checks are the single source of truth.

Changing the number behind OptionInput is only safe if nothing stores or compares the literal 1 for options. That still needs a look, as do any places that set inputstack. The test should open help from the title, then assert that CheckHelpInput returns 1 and CheckMoreInput returns 0.